When a villager's activity fails and it recalculates its plan, the target it had before stays reserved forever, so no one else will pick that tile again. Mining fields, for example, can be left partly unmined. A retry should go to a different target, and the old target should become available to the others again.

Right now, recalculating the context simply replaces `currentActivityContextPoints` with the result of `activity.CalculateContext`. The reservation on the previous `targetObjectPosition` is probably set during that calculation, and nothing clears it. After a failed try, that cell stays reserved and is skipped by every villager for good. I could clear it before recalculating, but then the retry would likely pick the same failing target again. So I remember the earlier target, let `CalculateContext` run while it is still reserved so the new pick lands elsewhere, and only then set `mapData[...].reserved = false` on it. A zero position means there was no earlier target, so I skip it. The release also happens when the new context comes back empty and the activity is suspended, which is what I want.

Mining also needs mined tiles to leave the zones' `mountainTiles`, or they stay listed after they become clay. A test should grant a two-tile mining field and check three things: both tiles become non-mountain, raw stone goes up, and the field's `mountainTiles` ends up empty.